The editor code converts radians to degrees by multiplying by the bare number 57.29578f. This happens in the shadow rotation update and in item rotation. Readers have to guess what the number means, and it clutters the code. The wanted outcome is the same behaviour, with the conversion written so its meaning is obvious. This is part of a wider cleanup of such leftovers.

EditorC works out the shadow's z rotation from Atan2 of the transform position. In rotaItem it turns Acc.nowAngle into degrees before snapping to 5-degree steps. Both places multiply by 57.29578f. That is the radians-to-degrees factor written out by hand. Unity already provides this as Mathf.Rad2Deg, so I use that. I don't add my own constant, because the engine one is the standard name, and the menu rotation elsewhere is moving to it too. Numerically, Rad2Deg should match the old number at float precision. So the Floor-based snapping in rotaItem, with its +2.5f offset and /5 *5 step, should give the same results.

Nothing else in this file needs to change. The other cleanups (redundant casts, a dead field, a `!= null == true` comparison) are in other files. A useful check is that rotaItem still snaps to the same multiples of 5 for a few sample angles. Another is that the shadow z angle for a known position still equals (π − atan2(x, y)) in degrees.